On the receipt inquiry screen (入金日 range and 請求先 filter), the result grid gets Japanese headings only for the first-row display items. Second-row items keep their raw field names as headings. In the summary (合計) mode, the sort-key code and name columns and the amount column show raw column names. Helper columns that only serve the query also appear in the grid. Users want every visible column to carry a proper Japanese heading, and columns nobody chose to see should be hidden.

Today, after binding `ds.Tables(0)` to `grdMain`, the code walks `m_curJoken.Hyoji_1` and sets `HeaderText` for each field it finds in the grid. It never looks at `Hyoji_2`. It never hides anything. It also ignores whether the result is a detail list or a total table. So in `SyukeiGokei` mode the grid shows whatever columns the query returns, labelled with raw names.

I want one rule per column that says whether the column is shown and what its heading is. I'll loop over `grdMain.Columns` rather than over the definitions, because that way columns with no definition can be hidden instead of silently left visible. The rule lives in a function where `Nothing` means "hide" and an empty string means "show with no heading".

In total mode the function works like this:
- For each of keys 1–3 that is set, the column `KEY{n}_CD` gets the key's name, taken from `m_curJoken.Key(n)`.
- The matching `KEY{n}_NM` column stays visible with a blank heading, so the name sits under the code heading.
- `TARGET_KIN` takes its heading from `MakeCellDef("金額").JpnNm`.
- Every other column is hidden, including the columns of keys that are not set.

In detail mode, a column is titled from the first CellDef in `Hyoji_1` followed by `Hyoji_2` whose `fieldNm` matches the column's `DataPropertyName`. Any column with no match is hidden.

Matching uses `DataPropertyName`, not the column name. That is consistent with how the other inquiry screens are being handled.

Tests should pin down three things. A second-row item gets its Japanese heading. An unset key hides both its code and name columns. In total mode the name columns are visible with empty headings. I'll also check that the query really produces the `KEY{n}_CD`, `KEY{n}_NM` and `TARGET_KIN` aliases.